Three types used throughout the restriction builder, the OData query builder, the metadata provider and the entity code have short, opaque names. One holds a table's column metadata. One accumulates query and restriction text. One is a static class of query helpers. Anyone reading or changing this code has to look up each name to learn what it is. I want these three types to have descriptive names everywhere they are declared, passed, constructed or called, including comments that mention them. Behaviour and generated output must stay exactly the same.

In this file, `EwsRestrictionBuilder` takes a `CP` in its constructor and keeps it as `cache`. `CP` holds column metadata: the metadata provider builds it from a `ColumnInfo[]` and reads it back through `A()`. Every public method here (`G`, `p`, `m`, `u`, `B`) starts by creating an `ItP`, and the unnamed ones around lines 147 and 242 create one in their `else` branch. Each then passes it to the private builders `BuildColumnValues`, `BuildParentFolderIds`, `BuildRestriction` and `BuildChangeKey`, which append text with `lq` and finish with `ToString()`. The static class `ms` supplies `l`, which splits a criteria into column and value against the cache, and `A`, which looks up a `ColumnInfo` by name. Elsewhere in the project it also supplies `p` and `Tv`.

None of this is wrong at runtime. The trouble is that `CP`, `ItP` and `ms` say nothing about their role. Their uses are everywhere: in signatures, locals, generic arguments such as `INq<string, CP>`, and the `Y(CP value)` setter in the OData builder. So each unclear name costs the reader time in every file. I'll rename the types themselves: `CP` to `TableColumns`, `ItP` to `TextBuilder`, and `ms` to `QueryHelpers`. A `using` alias in each file would also read better locally. But it leaves the real declaration opaque, repeats the mapping in every file, and lets the two names drift apart. Renaming at the declaration keeps one name everywhere.

I'm limiting this to the type names. Members such as `lq`, `E`, `T`, `l`, `A`, `p` and `Tv` are just as unclear. Renaming them too would touch many more call sites, and it would mix a type rename with method renames in one review. It's better done as a separate step. Method signatures and the order of arguments stay as they are, so every call such as `QueryHelpers.l(sqlCriteria, xu, xu2, this.cache, @operator, "")` resolves to the same method as before. Null handling is also unchanged, for example `TextBuilder tP = null` followed by choosing `output` or a fresh builder.

Comments have to be updated as well. The summary on `Mirrored` refers to `ms.l` putting the column on the left, and after the rename that should read `QueryHelpers.l`. I also need to look for anything that uses these type names as strings. That includes reflection, `typeof` names that get logged or compared, serialization, and resource keys. A rename would silently break those, and the compiler wouldn't catch them. I haven't confirmed whether any exist, so I need to search before relying on the compiler alone.

Every file that declares or uses the three types has to change together, or the build fails. That covers the metadata provider's `GetColumns`, `GetColumnRows`, `GetPrimaryKeyRows`, `GetCatalogsMetadata` and `GetSchemasMetadata`. It also covers the OData builder's select, compute and aggregate helpers, and the entity class that calls `p` and `Tv`. The declarations themselves live in further files. Public or `protected internal` members such as the virtual `G(..., ItP select)` change signature. So any subclass that overrides them also has to change, and I should check whether anything outside this assembly derives from them.

A successful build is the main check for a rename like this. Beyond that, tests should confirm the output is the same. The restriction, parent-folder, change-key and column-value strings this builder produces for a set of SELECT, UPDATE and DELETE statements should match what they were before. That includes AND/OR combinations, the `enhancedSql` case, and calendar start and end bounds. The same goes for the OData `$select`, `$apply`, compute and aggregate text and the metadata rows. If all of those outputs match for the same input, the change is purely a matter of names.